The public spinner fields on the stage editor's row controls have misleading names. On the checkpoint editor row, the distance spinner is called ChartView. On the surface report row, the start and end spinners are called PrimaryChart and SecondaryChart. None of them is a chart. Each is a ValueSpinner holding a distance along the profile. The backing fields that hold the checkpoint kind and the surface type are both called cl_curve. Rename these members so each one says what it holds, and update the form's drag handling and the tests to match. Behaviour must not change.

Today EditorPanel exposes a public ValueSpinner named ChartView. ChartForm writes into it from its chart mouse handlers: on a drag it sets activeEditor.ChartView.Value from DistanceAt(e.X), and on a click it does the same and then clears activeEditor. The panel's ValueChanged handler reads it to look up the nearest altitude sample. ReportView has two spinners, PrimaryChart and SecondaryChart, which are seeded from mainForm.minimum and mainForm.maximum. So they are the start and end of a surface span. Both classes keep the enum they were given in a field named cl_curve. It is unclear what that name was meant to convey, and it does not describe a checkpoint kind or a surface type.

I'm going with DistanceSpinner for the editor, StartSpinner and EndSpinner for the report, and kind and surface for the backing fields. The setters then assign this.kind = kind and this.surface = surface, since the parameters already carry those names. Naming the spinners after their role rather than their slot makes the code in ChartForm read correctly without any comment.

Because these fields are public and the designer files create them, every place must change together. That means the field declarations, the InitializeComponent blocks including the Name strings and comments, the Controls.Add calls, FitToProfile and the initial values, and ChartForm's two handlers. Other callers of these fields probably exist and still need a look. The tests in StageEditorTests reach into these fields directly, so they switch to the new names with their assertions unchanged. A click at three fifths of the chart width still lands the distance between 1.15 and 1.25. Dragging past the end with no editor active leaves the value at 1, then gives 10 once button1 arms the editor, and the value stays at 10 after mouse-up. The report row still starts at 10 and 15, and typing "99" into EndSpinner's inner text box does not change its Value from 15. These tests should keep guarding behaviour across the rename.